The ASN.1 classes in br.com.prinodor.pkix.x509.exp.asn1 do not build. In E1634Address, and in sibling types such as CountryName, ExtendedNetworkAddress and ExtensionAttribute, the accessors, setters and accept(PKIX1Explicit88Visitor) are all declared as overrides. The base types they derive from probably do not declare these members, so the compiler has nothing to override. The types should compile and keep the same fluent behaviour and visitor dispatch. Subclasses must still be able to override these members, as they could in the Java-style API these classes follow.

Right now every public member in E1634Address below the constructor area is marked override. That covers both setNumber overloads, getNumber, both setSubAddress overloads, getSubAddress, hasSubAddress, removeSubAddress and accept. The bodies themselves are simple. setNumber(BigInteger) rejects null and wraps the value in a new ASN1NumericString. The long overload wraps without a check. setSubAddress has no null check, and clearing goes through removeSubAddress. accept calls visitor.visit(this). None of that logic is the issue. The problem is the modifier. These members are specific to E1634Address, so the sequence base class it inherits from almost certainly has no matching virtual setNumber or getSubAddress. The C# compiler rejects an override with no overridable member behind it. The same pattern repeats in the choice types, whose base offers set_Object, get_Object and which() but surely not setX121DccCode or isPsapAddress.

I could drop the modifier entirely, but that would make the methods non-virtual. Any subclass that specialises a setter, or hooks accept to dispatch differently, would then be hiding members instead of overriding them. That quietly breaks calls made through a base reference. Marking them new would be wrong for the same reason, and it would also imply there is something to hide. Declaring each one virtual introduces the member at this level. It matches the Java semantics the API mirrors, where every instance method is overridable, and it keeps the return types and the JavaThrownExceptions attribute on accept unchanged.

The riskiest member is accept. If some base type in the hierarchy does declare a compatible virtual accept taking PKIX1Explicit88Visitor, then virtual would hide it and produce a warning, and dispatch through the base reference would skip visit(this). I still need to check the base of each affected class for that signature. For the other members, the overloads differ by parameter type (BigInteger versus long, ASN1Integer versus BigInteger versus long, ASN1Any versus ASN1Object), so each gets its own virtual slot and overload resolution is unchanged.

The same edit has to land in CountryName, ExtendedNetworkAddress, ExtensionAttribute and the other generated types in this namespace that use the same pattern, or the assembly still fails to build. Tests should confirm that the namespace compiles. They should check that a subclass overriding setNumber or accept is actually called through an E1634Address reference. They should also check that setNumber(null) still takes its null branch, that removeSubAddress makes hasSubAddress return false, and that accept still reaches the visitor's E1634Address overload.